Deleting a component in the component library dialog only removes it from the list and grid. The drawing's component library dictionary keeps the entry, so a deleted component comes back the next time the library is loaded from the drawing. This happens even though adding or picking a component writes to the drawing immediately. Deleting should also remove the component from the drawing right away, the same way additions are persisted, so the drawing matches what the user sees. The header comment should describe the new delete behaviour.

Right now the delete handler removes the entry from `comps` and from the grid at the same index, then redistributes column widths, and that is all it does. New and picked components take a different path: they are written to the drawing dictionary at once through `ExecuteInCommandContextAsync`, with a lambda that does its work synchronously and returns `Task.CompletedTask`. Deletes never reach the dictionary, which is why the entry survives. Cancel can't be expected to handle it either, because Cancel keeps earlier writes, and the Save pass only saves the rows still in the grid.

I'll follow the same pattern as the add path with a local `RemoveComponentFromDrawing(name)` function. It queues a command-context call and starts a transaction on `database`. It gets the dictionary keyed "CadQuantityTakeoffToolbox.ComponentLibrary" through `DictionaryManager.GetOrCreateForWrite`. If `dict.Contains(name)`, it removes the key and erases the object that `Remove` returns, so no orphaned record is left. Then it commits. A missing entry is fine: the name may never have been saved, so the lookup-then-remove skips it. Failures are swallowed, as the dialog can't do much mid-interaction. It would be worth checking that the dictionary key matches exactly what the add path uses, and that `name` is the same normalized value stored there. I also need to update the header comment.

While I'm here, the picker `Form` in the pick helper is created without disposal, so I'll make it `using var`. That is fine as long as nothing reads the form after the helper returns, which is worth a quick look.

A test should cover three cases. Deleting a saved component removes both the dictionary key and its object. Deleting an unsaved row leaves the dictionary untouched. Reopening the dialog after a delete followed by Cancel no longer shows the component.